The partition workflow command no longer fits the drawing selection API. The selection object now has one reset entry point and one range-set entry point, replacing the older mix of calls. The command also needs its string-table alias to resolve to the top-level Localization namespace even when a nested namespace of the same name exists. Once fixed, the command should build and behave the same as the other drawing commands.

After the offset line, the cut lines and labels, and the subdivision are committed, PartitionWorkflowCommand calls _drawing.Selection.ReplaceWith(_drawing.Entities). The selection type is being reduced to two methods, ResetSelection(entities), for the whole-drawing case, and SetSelectionRange(entities, selected) for explicit sets. Region, Hatch, PEdit, ArcToSegments, TrimExtend and the paste service all move to these methods. So the three calls here must change too, or this file stops compiling. I am mapping each one-argument ReplaceWith to ResetSelection, because that is how the other commands treat the same pattern. None of these three calls passes a subset, so SetSelectionRange is not needed here. The paste service's updated comment describes ResetSelection as clearing the selection across the drawing. The comment here still says the selection "is replaced with the drawing's entities", which is probably wrong now and should be reworded.

The using alias `T = Localization.StringTable` also needs to become `global::Localization.StringTable`. Inside GalriNor.App.CAD.Commands, a nested or sibling namespace called Localization would probably capture the unqualified name, and `T.eSY()` and the other lookups would then fail to resolve. A test should commit a partition and check that the selection ends in the same state as after Hatch or Region, and that it is one undo step.